The text converter for a company's contact person no longer matches the data model. The contact person is now a `Person` with given and family names, not a `ContactPerson`. The converter should keep showing "First name: …, Last name: …" in the property grid. If it does not, the labelled text is replaced by the raw value.

Right now the converter registered for `Company.ContactPersonProperty.Metadata` pattern-matches on `ContactPerson` and reads `FirstName` and `LastName`. `Company.ContactPerson` is now typed as `Person`, so that match probably no longer compiles. Even if it did, it would never hit, and the value would fall through to the `: pv` branch unformatted. The fix is to match on `Person` and read `GivenName` and `FamilyName` instead. The labels still come from `Resources.FirstName` and `Resources.LastName`, so the displayed wording stays the same.

I am keeping the pattern-match-with-passthrough form rather than casting. A null contact person, or any unexpected value, still passes through unchanged. A null name part renders as empty after the colon, as before. Other places that still use `ContactPerson` or its `FirstName`/`LastName` members need a look as well. A test should set a `Person` on a `Company` and check that the converter's text output contains both labels and both names. It should also check that null passes through.